The print-page handler for the basement roof and first-floor plan sheet wraps nearly every label it draws in Convert.ToString, even when the value is already a string literal, a concatenated string, or the result of DateTime.ToString(). That wrapping adds noise and makes the drawing code harder to read and maintain. It also fits a wider tidy-up of redundant code in the project's print and calculation routines. Please remove the needless conversions so the header, axis labels and legend text read plainly. The printed output must stay exactly the same.

The PrintPage code for this sheet draws its header in several parts: the program name "杢基礎3.0", "計画名:" joined with F1.Ippan[3], the current time from d.ToString(), the sheet title "地階屋根・1階床", the plan name in brackets, and the page marker "（ 　5-1　 )". It then draws the X0–X27 and Y0–Y27 grid labels in a loop, the "凡例" legend heading, the legend descriptions, and the numbered list of specifications from "１：屋根（１）" to "８：土間床". Each of these calls passes a value that is already a string through Convert.ToString before it reaches DrawString.

The string overload of Convert.ToString returns its argument unchanged. A literal stays a string. Concatenating a string with F1.Ippan[3], or "X" with the int i, also gives a string. d.ToString() already returns one. So in every one of these calls the wrapper does nothing, and it only makes the long run of draw calls harder to scan.

I'll pass the string expressions straight to DrawString and leave the font, brush and coordinates alone. Font f11_7 or f11, brush s5, and the positions (40,0), (100,0), (240,0), (100,2*yoko), (230,2*yoko), (17*tate,2*yoko), 90+24*i and 738-i*24, and the legend y values from 792 to 1032 all stay as they are. The call signature is the same and the argument is the same string, so the rendered page should not change.

Two calls look alike but I'm leaving them as they are: Convert.ToString(m_2), drawn at p11 and p12 inside the legend swatch rectangles. I'd need to confirm the type of m_2 before touching those. If it is numeric, the conversion does real work, and removing it would probably not compile or would call a different overload. The change stays limited to wrappers around expressions that are clearly strings.

There is one edge case. If F1.Ippan[3] were null, the concatenation would still yield a non-null string, and Convert.ToString(string) would return that same string. In fact "計画名:"+null already yields "計画名:" whether or not the wrapper is there, so behaviour is the same. The grid loops still run i from 0 through 27 inclusive, and "X" + i still formats the int the same way. The P_1 page counter is advanced after the drawing block, as the comment says, and I'm not changing it.

The same kind of cleanup is happening in other files: a redundant + "" is dropped from another print header, and some duplicate idx = 0 assignments and single-use coord temporaries are removed in the Taiyoso routines. Those are separate edits and this file doesn't depend on them. To test this, I'd print or preview page 5-1 before and after and compare the images. The header text, the X/Y labels at their grid positions, the legend swatches with their m_2 numbers, and all eight specification lines should match pixel for pixel.